The add-in still refers to the old O365Comm connector library, but the SharePoint connector types now live in the DraraVan namespaces. The list-type enum has also been renamed: the generic standard list, the links list and the calendar list go by different names now. As a result this command file, like the wizard, data and ribbon code, no longer builds against the current library. The code needs to compile and behave exactly as before against the new library. Links-only URL handling, calendar all-day UTC handling and the null-list fallback must all keep working.

This command file imports O365Comm.Columns, O365Comm.Connectors and O365Comm.Utilities, and it compares list types by their old enum names. When the list is null it falls back to List.ListTypes.StandardList, both in the field-switch loop and in the topic update path. The URL field is forced into view only when the type equals List.ListTypes.Links. The calendar rule for all-day events tests List.ListTypes.CalendarList. The connector library now ships as DraraVan, and the enum members I need are Generic, Hyperlinks and Calendar. Because of that, none of these references resolve.

The fix is a mapping and nothing more. StandardList becomes Generic, Links becomes Hyperlinks and CalendarList becomes Calendar, and the three usings move to the DraraVan namespaces. The other files map the same way: Links and mslinks go to Hyperlinks, genericList goes to Generic, and Picture, PictureLibrary and msdrmlib go to Images. I keep the comparisons and conditions exactly as they are. A null list still means a generic list, so Predecessors, URL and the Tasks-only description rule are skipped. The spDateTimeIsLocal expression keeps its shape, including the treatment of a missing fAllDayEvent as "false".

Two aliases also need attention. The Logging alias points at TelmeTro.Utilities.Logging, which I understand now resolves as TelmeTro.Logging, so I retarget it. The ComObjectWrapper alias I replace with a plain using Elnerex. That is broader and could bring in names that clash with the existing Calendar, DataContainer and CustomProperty aliases. I expect the explicit aliases to win, but I need to confirm that the file compiles cleanly. I also still need to check that every other ListTypes reference in this file maps to a member that exists in DraraVan's List.ListTypes.

The main risk is a mapping that compiles but carries the wrong meaning. If Generic, Hyperlinks or Calendar do not mean the same thing as the old members, the behaviour shifts silently. Tests should cover three cases. First, URL is promoted only for a Hyperlinks list, and not when a URLwMenu switch is already visible or set as default. Second, an all-day calendar item's EndDate or EventDate is treated as UTC only when UseUtcTime is on. Third, a null list behaves like Generic in both places where the fallback is used.